Purchase invoices entered through I_Iva with a partly deductible VAT code (treatment type 7, where only a share of the VAT can be deducted) are not posted correctly. The deductible share should go to the purchase VAT account, and the non-deductible rest should be charged to the same cost account, group and project as the invoice line it comes from. Entry and save should show nothing beyond the usual invoice-number message. This matters because the cost of the line is otherwise understated, and the ledger splits for these invoices have to be fixed by hand.

When an invoice is saved, I_Iva builds a summary of the VAT in a temporary table. It sums EuroDepositi and EuroPrelievi into IvaEuro, in opposite directions for the two branches (purchases and sales). The sums are grouped by Aliquota, QuotaDeduzione, IdGruppo, TipoIva, TraIva and the treatment's Tipo. The insert list and the grouping both carry IdGruppo but not IdConto. The summary therefore knows which group a line's VAT belongs to, but not which account inside that group.

For a fully deductible code that does no harm, because all the VAT lands on the purchase VAT account. A partly deductible code is different: the non-deductible rest has to be posted on the line's own cost account. By the time the summary exists, that account is gone. That is probably why these invoices end up with the rest posted wrongly or with a message during entry or save. The fix is to keep IdConto in the summary. I add it next to IdGruppo in both branches, in the insert column list, the select and the GROUP BY, so purchases and sales stay consistent.

I could instead find the account afterwards from IdGruppo. A group can hold several accounts, though, so that guess can be wrong, and two lines in one group with different accounts would still be merged into one row. Grouping by IdConto keeps such lines apart and carries each one's VAT to its own account. One side effect: lines that share a group but not an account now give separate summary rows even for ordinary codes. The totals do not change, but I still need to check that whatever reads this summary copes with the extra rows. I also need to check the case where a line has no IdConto, which probably still groups together as before.

The test posts the usual invoice: 1,000 taxable at 22%, so 220 of VAT, at a code with QuotaDetrazione 50. A company database may not have such a code, so the test needs a helper that inserts one (Sigla P_22, Tipo 7, Aliquota 22, DetrazioneIva 0, QuotaDetrazione 50) only if it is missing, and returns its IdNum. The existing Fattura helper already takes a trattamento argument and creates the cost account 150000000 + year in group 150001, project 101, so the line has a real account to receive the rest.

A problem could surface while the invoice is being entered, not only on save. So Fattura should collect the messages from the entry block too, and then add the messages from the save click instead of replacing them. Existing tests that read messaggi will now also see entry messages, and I need to check that their assertions still hold.

For the new test, I check that exactly one message starts with "Fattura Nr. ". I also check the ledger rows for that invoice number in partitadoppia. There should be 110 in EuroDepositi at TraIva 97 on group 38001, which is the deductible half on the purchase VAT account. There should also be 110 at TraIva 98 on group 150001 with IdProgetto 101, which is the non-deductible half on the line's cost account and project. Together these pin down both the split and where the rest lands.